The goods stock interface currently exposes only up to supplier and seller identifiers. It has nothing about the receiving detail a stock record came from, purchase cost figures, moving weighted average prices, remaining taxed and untaxed amounts, frozen quantity, shelf life, stock state, or warehouse. Stock records need to carry these so inventory can be costed and tracked per warehouse.

The goods stock interface ends its Model region at SELLER_ID, so anything typed against it cannot see the new stock columns. The concrete model class is gaining properties for receiving detail id, box purchase price, average and storage purchase prices, moving average prices with and without tax, surplus amounts, frozen stock, guarantee months, stock state, and warehouse id and name. The field-name and comment constants are gaining matching entries. The interface has to declare the same members or it falls out of step with the model. I keep the existing style of nullable auto-properties: int? for ids, double? for amounts and quantities, short? for months and state, string for the warehouse name. These types must match the model exactly so the class still satisfies the interface.

The receiving-detail interface is also gaining warehouse and purchase fields. Mappers, SQL and any UI that read stock probably need a look. A test should build a model through the interface, set each new member, and check the value reads back and its Modify_ flag turns true.